AI cars sometimes never take the flag. A car that comes to the flag at an angle, such as at a junction, turns round it at full lock and keeps circling without touching the pickup. The round then stalls with nobody holding the flag. Any car that drives a tight circle round the flag should pick it up, and existing tutorial flows should not be upset by the flag turning up where the player drives.

The flag's trigger is a SphereCollider built in SceneBuilder with a radius of 3. A car steering at its tightest turns on a circle much wider than that. With a wheel base of 2.8 and 20 degrees of lock the radius is about 7.7, so an AI car that arrives off the line can orbit the flag forever without ever entering the trigger. I don't want to touch the AI steering, for example by slowing it or adding a recovery manoeuvre. The simpler fix is to make the pickup at least as wide as the turning circle. A radius of 8 clears 7.7, so a car circling the flag must overlap it. I'll leave a comment with the arithmetic so nobody shrinks it again.

A larger trigger has side effects. In the tutorial tests the player drives along a road, and with a wider trigger the player probably picks up the flag and gets a flag popup in between the expected ones. So those tests move Level.flagLocation to (0, 0, 160) after a short wait, which is off that road. The new test puts the flag at the (-80, 0, 0) junction, where AI cars arrive at an angle. It parks the player far away, sets timeUsed to 10.1, and polls in quarter-second waits until someone is the escaper. It then asserts that this escaper is one of the AI cars and that no exceptions were raised.